Map coordinates are sent across the Lua/UnityKit boundary as text. On a device whose culture uses a comma as the decimal separator, latitude and longitude are written with a comma, and incoming strings with a dot are misread. Coordinates must keep a dot as the decimal separator in both directions, whatever culture the device uses, so positions stay correct everywhere.

Today the conversion to UKCoordinate fills latitude and longitude with a plain Latitude.ToString(), and ConvertToACoordinate reads them back with a plain Convert.ToDouble. Both follow CultureInfo.CurrentCulture. The existing comment even admits the separator may be a comma. Under a comma culture, 22.5 goes out as "22,5", and an incoming "31.25" is misread because the dot is taken as a group separator. I could try to normalise separators by hand, for example by replacing commas. That is fragile once group separators appear. The cleaner fix is to pass CultureInfo.InvariantCulture to both ToString and Convert.ToDouble, which makes the wire format a fixed dot. I also need to update the comment there and the UKDouble doc comment so they say the invariant culture is used on both sides.

The test should change CultureInfo.CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. It should check that 22.5 and 114.25 go out as "22.5" and "114.25", and that "31.25" and "121.5" come back as exact doubles. It must restore the original culture in a finally block so other tests are not affected.